The sprite colour toggle in the `Sensor` component tracks its state in a field called `flag`, which does not say what it means. Give it a name that says it records whether the sprite is currently black, so the toggle reads clearly. Behaviour must not change.

Right now `Update` reads `flag` every frame. When it is false, it sets the `SpriteRenderer` colour to black and sets it true. When it is true, it sets red and sets it false. So `flag` being true means the sprite was just painted black, and I want the name to say that. `isBlack` fits the true branch directly. I am keeping this a pure rename. I could also flip the else-if to a plain else or fold the branches into one negation, but those are separate cleanups and would mix a behaviour-neutral rename with restructuring.

The field is private and not marked for serialization, so Unity probably keeps no inspector data under the old name. Any other references inside the class still need a quick check. The default of false stays, so the first frame is still black. A test should confirm the colour still alternates black, then red, then black on successive updates.